Network request coroutines check the result state under different names: SENDING/DISCONNET in some places, SENDING/TIMEOUT, WAIT/ERROR or WAIT/TIPMSG in others. The failure branches that show the connection tip should share one vocabulary: waiting while a request is in flight, and a single failure outcome.

In InviteObj, the coroutine sends through NetworkTask.ConnBypass and yields once per frame while result.state is NetworkResult.State.SENDING. After that it destroys the loading window and shows TipWnd with string 7 when the state is DISCONNET. Other callers test TIMEOUT, ERROR or TIPMSG for the same user-facing outcome, and some loop on WAIT instead of SENDING. Because of that, a reader can't tell which states actually end a request.

The enum is being reduced to a Processing state and a Failed state, so every polling site must move with it. Otherwise those sites stop compiling. Here I swap SENDING for Processing and DISCONNET for Failed. The loading-window teardown and the tip stay exactly as they are. How Failed is set, and whether it now covers what each old name meant, still needs a look in NetworkTask. A test should check that the loop exits once the state leaves Processing and that the tip appears only on Failed.